When a module field holds a data module that has its own module members, looking up a module by id on that data module can only give back the data module itself. Code that resolves modules by id needs to reach the nested member modules too.

Today the CPropertyObjectModule constructor walks its fields by reflection. It sets OnModified on each CPropertyModule member and calls SetChangedDelegate on each CPropertyObject member, but it does not remember the members it finds. It does not override _GetModule, so a lookup by id goes to the base behaviour, which is probably to return the module itself. I keep a list of the CPropertyModule members, filled in that same loop, so I don't need a second reflection pass. I then override _GetModule to search that list by ID and return this when nothing matches, so a caller always gets a module back.

CPropertyObject members are not modules, so they stay out of the list. The search reads ID at call time, so ids set after construction, for example through Bind, are still seen. Members that never get an id keep the default. A lookup for that value would probably return the first such member rather than this, which I should check. If two members share an id, Find returns the first. A test should check three things: a member id returns that member, an unknown id returns the object module, and the fallback holds when the module has no members at all.